The project is moving to XNA Game Studio 4.0, and the shadow map renderer no longer builds against it. It still uses the 3.1 way of checking render target formats, a separate depth-stencil buffer, index-based render target setting, and fetching the texture from a render target. Its DirectionalLight parameter also probably clashes with a type of the same name in the framework's graphics namespace. Shadows must keep working after the port: prefer a 32-bit float target, then a 16-bit one, render with a matching depth buffer, and restore whatever targets were bound before.

Right now Initialize picks a surface format through GraphicsAdapter.CheckDeviceFormat. It tries SurfaceFormat.Single first, then HalfSingle, and otherwise leaves the format as Unknown. It then builds a RenderTarget2D with one mip level plus a separate DepthStencilBuffer of the same size, because a smaller depth buffer cannot be used with the larger target. GetShadowMap saves render target 0 and the device's depth buffer, binds its own pair, draws the models, restores both, and then calls GetTexture once the target is unset.

None of those APIs exist in 4.0. CheckDeviceFormat, TextureUsage, QueryUsages, DepthStencilBuffer, GetRenderTarget(int), SetRenderTarget(int, target) and GetTexture are gone, and SurfaceFormat.Unknown is gone too. The port is mechanical, but each piece needs a 4.0 equivalent that keeps the same behaviour. The light field and parameter become OBTANOR.XNA.Level.DirectionalLight. 4.0 adds a DirectionalLight to Microsoft.Xna.Framework.Graphics, so the short name is probably ambiguous now.

For format selection I use QueryRenderTargetFormat with the device's GraphicsProfile, asking for Single and then HalfSingle with Depth24 and no multisampling. It returns true only when the requested combination is supported as-is, so the preference order stays the same. I ignore the out values, because I only want an exact match, and I use Color as the default since Unknown no longer exists. This is an edge case worth noting. On a Reach profile neither float format is available, so the shadow map falls back to 8-bit Color channels. If the depth shader writes raw depth, precision drops badly. Keeping the fallback to Color only avoids a crash, and the effect side still needs a look for that case.

The separate depth buffer folds into the render target itself. RenderTarget2D in 4.0 takes a mipmap flag, which I set to false to match the old single level, plus a DepthFormat, which I set to Depth24. The old size-matching concern then goes away, because the depth buffer is always the target's size. In GetShadowMap I save the whole binding array from GetRenderTargets, bind the shadow target with SetRenderTarget, and restore the saved array with SetRenderTargets afterwards. That covers callers that had several targets bound, not just slot 0. When the back buffer was current the saved array is probably empty, and I should confirm that restoring an empty array returns to the back buffer. Because RenderTarget2D is a Texture2D in 4.0, shadowMap can simply reference the target.

That aliasing has consequences. The ShadowMap property now returns the live target. Any consumer that keeps it set on a sampler while GetShadowMap binds the target again will probably fail at runtime, so the calling code needs a check that textures are cleared first. The contents are also overwritten on every call rather than copied out. Other parts of the project are being ported as well, for example the screen code's render target and texture handling, so usages there should follow the same pattern.

A test should pin down a few things. On a HiDef device the created target's Format is Single, or HalfSingle when Single is rejected. Its DepthStencilFormat is Depth24, its size is shadowMapSize squared, and it has no mip chain. After GetShadowMap, the device's bindings match the ones present before the call, for the back buffer and for a pre-bound target alike. ShadowMap is the same object as the render target and is not bound when the call returns.